In Define2DObjectElevationArgs, the private static field that holds the argument settings is called `rx`. The name says nothing about what it holds. It is the ArgSettings built over WOSettings.Instance, and every parameter in the class is registered against it. Other WorkflowArgs classes are getting meaningful names for their settings fields, so this class should match. Readers should be able to see from the field name which settings store the parameters persist to. Behaviour must not change.

Right now the static constructor of Define2DObjectElevationArgs creates `rx` as a new ArgSettings over a single-element ISettings array containing WOSettings.Instance, with the group name "Define2DObjectElevationArgs". It then passes `rx` to ElevationOption, EnteredElevation and ExtractFromPointName. Elsewhere in this namespace, fields like `hr`/`hs` and `avx`/`avy` are being renamed to `allSiteSettings` and `siteSettings` after the store they wrap. Following that convention, this one should be named for WOSettings, so I'm going with `woSettings`. A longer name like `workOrderSettings` would break the pattern, and the field is private, so a short descriptive name is enough.

The rename is purely mechanical. I change the declaration, the assignment in the static constructor, and the three parameter constructions that reference it. The field is private and static, so nothing outside the class can depend on the name. The group string and the parameter names are the keys that persist settings, and they stay exactly as they are, so stored values keep resolving. I should still search the rest of the class for any other use of `rx` I haven't touched. No new behaviour needs testing. A build confirms no stale references, and existing tests around these params should pass unchanged.